The register form code is cluttered with noise that hides the bit layouts it encodes. Every packed register value casts list selections to int even though they already are ints. The write, read and reset helpers also cast the board to its interface just to check whether it is initialized. The field-extraction helper goes through a throwaway local variable. I want this tidied so each register's bit packing reads plainly and matches the tidier style in the related board-setup form. Behaviour must not change: the same control states must give the same bytes and the same gating on the board being ready.

Right now each register getter builds a byte by ORing check-box flags with list indexes shifted into place, and every `SelectedIndex` term is wrapped in `(int)`. `SelectedIndex` is already an `int`, so the cast does nothing. It only makes long expressions such as the COMM_LV and TSCTR_LV_TM packings harder to check against their bit-layout comments. The numeric controls are different. `CKLvNum.Value`, `CKHvNum.Value` and `SENSEHvNum.Value` are decimals, so their `(int)` casts are needed and stay. The outer `(byte)` cast on each whole expression also stays, because the OR of ints has to be narrowed to a byte.

I checked precedence before dropping the casts. A cast binds tighter than `<<`, and `<<` binds tighter than `|`. So `(int)X.SelectedIndex << 1` and `X.SelectedIndex << 1` parse the same way: the index is shifted and then ORed in. No term moves to a different bit position, and each getter still writes the same binary string to its text box and returns the same value. That holds for every possible index value, not just the expected ones.

The second kind of noise is in `WriteReg`, `ReadReg` and `ResetReg`. Each one casts `_board` to `IBUUniversalInterface.IBUUIBoard` to read `Initialized`, and a comment explains why the cast is there. The board-setup form is getting the same treatment, where the calls to `setBoardStatus` will pass `_board.Initialized` directly. Its `DeviceCount` cast to `IBUUIBoardSPI` stays because that member is probably not on the declared type. Dropping the `Initialized` casts only compiles if the declared type of `_board` in this file exposes `Initialized`, for example by deriving from `IBUUIBoard`. I still need to confirm that against the field declaration; the build will catch it if I'm wrong. If it holds, the explanatory comment becomes false and has to go rather than be left behind. The gating itself is unchanged. A write or reset is skipped when the board is not initialized, and a read returns `0x00` in that case.

The field extractor builds a mask from `position` and `length`, ANDs it with the register, shifts right, and stores the result in a local `data` before returning it. I'll return the expression directly. The cast to `int` happens before the shift, as it does now, so the result is identical.

I'm not touching the other conversions that look similar. The `(byte)` comparisons in the setup form are a separate cleanup on enum comparisons. Stray `#define TRACE` and `using GUI;` lines in other files are part of the same sweep but unrelated to this file's logic. I'm also not restructuring the getters into helpers or tables. That would be a larger change with its own risk, and the goal here is readability with zero behavioural difference.

A test should pin down equivalence. For a few combinations of check boxes and list selections on each register, the getter should return the same byte and set the same eight-character binary string as it does now. That includes the two TRIM2 registers, which mix numeric and list fields. The extractor should give the same results for a few positions and lengths, including a field at bit 0 and one reaching bit 7. With an uninitialized board, reads should return 0 and writes and resets should make no board call.